The main window code has picked up small clutter. One method creates a CSatellite it never uses. The semi-major axis exponent is written as a long decimal literal. The print line-length calculation is buried in redundant parentheses. The minimum-elevation handler goes through a throwaway variable. I want this tidied so the code reads clearly, with no change in behaviour.

In the method that builds the site text, a local `Sat` is constructed from `new CSatellite()` and then, as far as I can tell, never read. It should simply go. I'll check the rest of the method for any `Sat` reference before deleting it, though the casing differs from the `sat` used elsewhere. The orbit listing computes `sma` with the exponent `-0.6666666666666666`. Writing it as `-2.0 / 3.0` states the intent, a negative two-thirds power of mean motion. The two forms should give the same double, so perigee and apogee don't change. The print `linelength` expression carries three extra layers of parentheses. Stripping them keeps the same order of operations and the same `(int)` truncation. The existing comment about the unexplained 1.45 factor stays as it is.

In `comboBoxMinElevation_SelectionChanged`, the intermediate `x` only holds `e.AddedItems`, so I can index it directly. The direct index assumes a non-empty AddedItems, the same as before. I'm not adding a guard here, because that would change behaviour. A test only needs to confirm that predictions, the orbit listing and printed output are identical before and after.